The timer test builds a hidden object inline, along with a condition-driven activator that shows that object while a condition holds. The new presentation test needs the same setup with a different condition. That wiring should be shared in the scene helper, not copied into each test.

Right now the timer test hides the visualizer itself. It then creates a GameObject that carries a ConditionsContainer, a TimerActivityStateCondition and an ActivatorEntity. That entity's `_gameObjectsActivator` is an ActionGameObjectsActivator whose `_gameObjectsToActivate` list holds the visualizer. The presentation test needs this same arrangement keyed on PresentationLoadedCondition. It also needs to set `_activityId` on the condition afterwards.

So I am adding a generic static helper to the ActivityScene class, constrained to BaseCondition. It deactivates the shown object, builds the activator GameObject and returns the condition component. Returning the condition, not the activator object, lets callers chain `.Set(...)` on it. That matters because conditions such as the presentation one need configuring. The timer test drops its inline block and the usings it no longer needs. The helper file gains the Activators and Triggered namespaces.

The shown object must start inactive, or the tests cannot tell whether the condition controls it. The timer test should still pass unchanged in behaviour. The presentation test should verify that the slide's parent appears only once the presentation has loaded.